In this mission step, the click listener added to the attack button is never taken off. If the step is torn down before the player presses attack, the button keeps calling back into a dead step. Teardown should leave the button clean.

Right now AutoClick unwatches the hint and adds HandleAttackClick to the Button it gets from the hint, but it throws away the reference. The teardown method hides the hint and unwatches buttonId, yet it cannot reach that listener. So if the mission ends or is skipped before the player clicks, the listener stays on a UI button that outlives this step. The next press would then run HandleAttackClick on a step that is already finished. I haven't checked whether HandleAttackClick removes the listener itself on a normal click, so I still need to look at that.

I'll keep the Button in a field, attackButton, when AutoClick fires. In teardown I remove the listener and clear the field. The null check covers teardown running before the hint ever fired. Removing a listener that is already gone is harmless in Unity, so a double removal is fine. A test should tear down after AutoClick but before any click, then invoke the button and assert that HandleAttackClick does not run.